Callers of the database connection, probably update tasks being moved onto a shared update abstraction, want to pass a cancellation token and a logging choice when running a scalar or non-query statement. Today the connection only accepts SQL, parameters and an optional timeout, so those calls don't compile. They should work: a cancellation raised before the statement starts stops it, and nothing is logged.

Right now the IDatabaseConnection interface has ExecuteScalar<T> and ExecuteNonQuery, each taking sql, parameters and an optional commandTimeout. Nothing takes a CancellationToken or a logging option. Code written against that richer call shape, probably code that now implements the shared CYLATRO.Database.Update.Abstraction IUpdateProgress and uses Microsoft.Data.SqlClient, can't call these methods. The connection keeps no log of its own. So I add a DbLoggingOptions enum whose only value is None, and I put the new overloads in DatabaseConnectionExtensions as extension methods. I don't widen the interface, because every implementation would then have to change.

Each overload checks the token once with ThrowIfCancellationRequested and then hands off to the existing method. Once the statement starts it runs to completion, and the doc comments say that honestly. loggingOptions is accepted and ignored, because None is the only value. A null connection fails just as the existing methods would. Tests should pin down three things. An already-cancelled token throws OperationCanceledException and the underlying call never happens. An uncancelled token forwards sql, parameters and commandTimeout unchanged. The return value is passed through.